In the places display, the image list attached to the list view is named `imagesCountry`. It does not hold country flags. It holds the three pictograms for daily work period begin, daily work period end and an RFU/fault entry. The name misleads anyone who reads or changes the code into thinking the images are per country. Rename it after what it really holds, with no change in behaviour.

Today the places block builds an ImageList of size 32 by 20 and adds three pictograms: dailyWorkPeriodBegin, dailyWorkPeriodEnd and eventFaultTypeRFU. Their order gives indexes 0, 1 and 2, and the comment says these must match what GetPlacesImageIndex returns. The list is set as the list view's SmallImageList and disposed from the list view's Disposed handler. The name `imagesCountry` suggests flags per nation, but each image marks the type of place entry. I am renaming it to `entryTypeImages` to say that. This fits the related renames across the DisplayCard screens, such as `lvID` to `vehiclesList` and `tempIc` to `ic`.

It is a rename of a local only. I have to change every use inside this method: the ImageSize setting, the three Add calls, the SmallImageList assignment and the lambda in the Disposed handler. That lambda captures the variable, so missing it would break the build rather than change behaviour. The add order stays the same, so the index contract with GetPlacesImageIndex still holds. No new test is needed; the existing display should render the same icons.